In the merchant member info view, the totals loop accumulates payout and income amounts into variables named sum1 and sum2. Those names say nothing about which figure is which, so readers can easily mix them up when wiring the text fields. The variables should carry descriptive names, and the displayed values must not change.

The loop goes over info and adds incomeCount and payOutCount into sum. It adds payOutNum into sum1 and incomeNum into sum2. Then sum1 goes to hdm_OutNum_Text and sum2 goes to hdm_GetNum_Text. The mapping is correct today. The trouble is the numbered names: nothing tells you that sum1 means payout and sum2 means income, which makes it easy to swap the two when assigning the text fields. I'll rename them to payOutSum and incomeSum so each name matches its source field and its target label. sum is the combined count, and its meaning is clear enough, so I'll leave it alone.

This is only a rename of locals inside one method. Nothing outside the method refers to these variables, and the types stay double. A quick check should confirm that OutNum still shows the payOutNum total and GetNum still shows the incomeNum total for a sample info array.